Part-load curves compare their points by Speed and Load, but a curve point is described by its power and its value. Two curves that differ in those figures can therefore be judged wrongly, or the comparison no longer fits the point type. Equality should follow what a point actually holds.

PartLoadCurve has two equality paths: the instance Equals(PartLoadCurve) and a two-argument comparison over obj1 and obj2. Both walk Points pairwise and reject on a mismatch in Speed or Load. CurvePoint's new copy constructor copies Number, Value and Power, so the point's meaningful data is Power and Value, and the old fields are the wrong basis. I swap both loops to compare Power and Value with exact double equality. I also update the doc comment so it names the same fields. I do not compare Number, because the contract stays "pairwise in order" and position already carries the ordering. Whether Number should matter still needs a look against CurvePoint.Equals.

The rest stays as it is: order-sensitive matching, exact equality, and the count check before the loop. Other callers of Speed or Load on curve points probably need the same rename, and I still need to check them. A test should show three things. Two curves with identical Power and Value are equal through both paths. A difference in Value alone makes them unequal. The same points in a different order are not equal.